The high score display creates new 1×1 background textures for its selected-cell and text-field styles every time it lays itself out. The old textures are never freed, so memory leaks with each re-layout and again when the component is destroyed. These textures should be released.

The layout code in DisplayHighScore builds a fresh Texture2D, SelectedTextBackground, filled blue, and probably a second one for the text field. It assigns them as the normal backgrounds of selectedTableCellStyle and textFieldStyle. Unity does not garbage-collect these native textures on its own. So each re-layout, likely on a screen size change, orphans the previous pair, and nothing frees the last pair when the component goes away.

I'll add an OnDestroy handler that destroys both styles' normal.background textures. I'll also call it at the start of texture creation in the layout method, so one piece of code handles both re-layout and teardown. The guard checks only whether selectedTableCellStyle is null. That covers the first layout, before any styles exist, and destruction before layout ever ran. It assumes textFieldStyle is always set together with selectedTableCellStyle, which still needs a look. A test should confirm that repeated layouts keep the texture count flat and that destroying the component frees both textures.